In HudInteraction, the out variables that receive the result of GameHeight are named `gap` and `messagegap`. Those names suggest a spacing value, but the value is used directly as a y position. That makes the layout code misleading for anyone reading it. Rename them so they say what they hold, with no change in behaviour.

Right now the layout step calls GameHeight with false when AtGamePrompt is set. If that call succeeds, its out value becomes `y`, the starting position for the stack. Otherwise, when Above is set, `y` comes from Offset times `u` minus a dry-run Stack. A second GameHeight call, with true, feeds `_messageStart`, and NaN is the fallback. In both calls the out value is assigned straight to a position, yet the locals are named `gap` and `messagegap`. That suggests a distance to add, and a reader could easily add an offset to it by mistake.

I'll rename them `promptY` and `messageY` so each name matches how it is used and shows which row group it belongs to. These are local out variables, so the change touches only these two lines. Control flow, the NaN sentinel and the order of the Above dry run stay as they are. No new test is needed, and existing layout checks should pass unchanged.